Under Mono, people cannot add entries by typing into the grids. The attendance grid of the training form loses attendees typed into its empty last line, and the same happens to names typed into the list that "Buscar" opens. The tests never catch this, because they set cell values or add table rows directly instead of clicking and typing. I want users to be able to type several attendees, or several list names, one below another. Each entry must be saved under the session or category on screen, with no blank entries left behind. The tests should drive the grids through real clicks and keystrokes.

Today the attendance test uses a private `TypeInto` helper. It sets `CurrentCell`, calls `BeginEdit`, writes into `EditingControl.Text` or `EditingCellFormattedValue`, and calls `EndEdit`. It starts on `NewRowIndex` and then moves the current cell back to row 0 so the row is committed. The list test opens FrmDatos once per point and relies on the `TypeInList` support routine. Other test classes go further and add rows straight into the DataTable, with comments saying that Mono's new-row line cannot be typed into. None of these paths goes through the key handling and mouse handling that a user actually triggers, so the Mono failure stays invisible.

The cause is the grid's own new-row line, which drops what is typed into it under Mono. The forms are going to offer an ordinary empty row instead. One is added when editing starts, another is added whenever an edit lands in the last row, and rows with no name are deleted on save. For the tests to show this works, they have to send the messages the message loop would send: a click in the middle of a cell, then key down, character and key up for each letter, with Tab and Enter as real keys. I am putting `ClickCell` and `TypeKeys` in the support module so every test class shares them. I am dropping `TypeInto` and aim each click at `Rows.Count - 1`, not `NewRowIndex`, because with the new-row line gone the empty row is simply the last row.

Attendance entry gets its own helper, `TypeAttendance`. It presses "Modificar Asistencia" and checks that the grid is enabled. For each line it clicks the last row's name cell and types the line followed by Enter. It then presses "Guardar Asistencia" and checks that the button label returns.

The scenario has to catch a wrong session code, not only lost rows. So I create two sessions: "Ing. Pérez", then "Lic. Rojas". I type two attendees into the second, step back with `BtnAnterior`, and type one attendee into the first. The check box cell gets a space, which is how a user ticks it from the keyboard. Then I refill a fresh `APPCCDataSet1.HS08` from the adapter and map each stored row to its session's `Expositor` plus the `Nombre`. The sorted result must be exactly the three expected pairs. That one assertion pins down three things: rows are linked to the displayed session, no blank rows are saved, and nothing is lost.

Because there are now two sessions, the query check can no longer expect a single row in `DgEx`. It selects the row whose third cell is "Ing. Pérez" and carries on from there.

For the chlorine points, I now type both names in a single open list, save, and assert that the form's combo holds exactly the two names. Then I reopen the list and press "Nuevo o Modificar" followed by "Cerrar" without typing anything. The filtered names must still be exactly the two points. This covers the edge case where entering edit mode adds an empty row that must not be left behind. The existing filter checks that follow stay as they are. The tests in the other classes that bypassed the grid should move to the shared helpers as well.